The measured-feature fits ignore several settings that users can already change in the analysis configuration. The minimum separation tolerance for each shape (line, plane, circle, ellipse, cylinder, cone, sphere, torus, closed slot, 3D closed slot, hexagon) has no effect. Neither do the torus least squares tolerance and iteration cap. Lines and planes built from points that are too close together, or from a plane strip that is too narrow, are still fitted instead of being rejected. Please make every fit follow these settings, so that users can trade speed for precision per shape and get a clear error for badly spread points.

Right now every minimum zone search runs to fixed stops. HeightModel is used by lines and planes, and it calls FittingKernel.Minimize without passing a tolerance, so it runs on Minimize's default. The circle, ellipse, cylinder, cone, sphere, torus, slot and hexagon fits are called with no stop criteria, so they run on the kernel's defaults. Meanwhile ConfigurationState, reached through Module1.ConfigurationOf(cfg), already carries a MinimumSeparation…Tolerance for each shape. It also has LsqTorusTolerance, MaxTorusLsqIterations, the two spacing minimums and MinimumPercentBetweenLengthAndWidthForPlaneFeature. Nothing in the feature code reads any of them, and that is the whole bug.

The stops have to travel from the configuration of the object being computed, because cfg is per call, so a global kernel setting is not an option. The kernel side gets a small FitStops object holding a zone tolerance, a least squares tolerance and an iteration cap, with defaults equal to today's values. Each fit entry point takes it as an optional last argument. Its For method hands the zone tolerance only to minimum zone techniques. That lets each feature build one FitStops from its own shape's tolerance and pass it unconditionally, without branching on technique. HeightModel gets an optional tolerance instead, since it calls Minimize directly. Keeping the defaults means any caller I miss behaves exactly as before.

Some call sites need care. The torus builds one stops object with all three fields, and I reuse it for the high point subset refit so that second solve obeys the same cap. FitSlot is shared by the 2D and 3D closed slot features, which have different tolerances. So FitSlot takes the stops as a parameter, and each caller passes its own: MinimumSeparationClosedSlotTolerance or MinimumSeparationClosedSlot3DTolerance. The axis path that fits a cylinder for a minimum zone axis also uses the cylinder tolerance. The hexagon is the odd one: its tolerance is stored as a sine and read back through Asin, so I pass Math.Asin of the stored value and leave a comment.

For spacing I add MeasuredFit.Spaced. It measures the extents along the two principal directions with a new FittingKernel.Extents. A line fails when its length is below SpacingMinimumForLineFeature. A plane fails when either its length or its width is below SpacingMinimumForPlaneFeature, or when its width is less than the configured percent of its length. Each failure adds an error that names the measured span and the limit, and returns false.

In the line fit the check goes after the optional projection onto the reference plane, because the projected span is what matters. In the plane fit it goes after the three-point Enough check. Extents returns zero for fewer than two points, so the order matters there. A line only ever gets the length test, never the width test.

Tests should pin down several cases. A circle's minimum separation centre is unchanged when only the plane tolerance is raised, and it stops near the least squares start once the circle tolerance is loose. A 10 by 10 plane passes, and a 10 by 0.05 strip fails at the default percent but passes once the percent drops to 0.4. Raising the plane spacing to 100 rejects the 10 by 10 plane but leaves a 10-long line alone, and a line spacing of 20 rejects that line. The torus least squares fit should stop at its tolerance or at its iteration cap. Each test resets thresholds to their defaults afterwards.